Stopping a capture misbehaves in a few ways. Calling Stop twice after the trigger loses the user's post-trigger sample count, and a device error after Stop leaves the settings stuck at the shortened count. Data arriving while a capture is ending can still be processed. Large, noisy chunks can load back from compressed storage partly empty. Stop should be repeatable, errors should leave the settings as the user set them, late data should be ignored, and stored chunks should always read back whole.

Once triggered, Stop saves SamplesToCollectPostTrigger into numberOfSamplesToCollectBackup and lowers the target to what is already stored. The success path is expected to restore it. But a second Stop before the next block saves the already-shortened value over the real backup, so the user's setting is lost for good. The fix is to take the backup only when numberOfSampleToCollectNeedsRestore is not yet set. The error path has the same gap. It runs Cleanup and raises OnError, but nothing restores the target, so after a Stop followed by a device error the setting stays shortened. I will restore it there under threadSync and clear the flag, since no success will follow.

logic_OnData checks inProgress before taking threadSync. A block can pass that check while Stop or the error handler is tearing down under the lock, and then run on state that was just cleaned up. Moving the check inside the lock makes it consistent with whatever Cleanup probably sets. I would rather do this than add another flag.

The chunk loader calls DeflateStream.Read once and assumes it fills chunkSize bytes. A deflate stream may return fewer bytes than asked, especially for data that barely compresses, so the end of the cache stays zero. ReadExactly loops until the chunk is full and throws if the stream runs out. For tests, the engine tests need a slower sample rate so a test can act between two blocks. One test calls Stop twice and still expects results. Another stops after the trigger, then removes the device and asserts the target is back at 8000. A results test should round-trip a 16384-byte random chunk and check its last byte.